When a ribbon sits in a C1RibbonForm caption, the Quick Access Toolbar can end up missing from the caption row, or not properly placed beside the window caption. Items added to the QAT, such as a copy of a group button, should show in the caption row to the left of the window caption.

FitQatInHeader returns early when the QAT is hidden, sits below the ribbon, already has a caption width, or has no children. Otherwise it fits the QAT into the header and works with the shevron's XRibbonQatShevronPane. The trouble is when it runs. While the ribbon measures a tab, it lays out at its natural width, where _windowCaption has no width. The `_windowCaption.Width > 0` guard does not stop the fitting there, so the QAT is probably fitted against a header that is not its real size. Items may then be pushed into the shevron or given the wrong bounds.

The fix I want is to skip fitting while _ribbon.InLayoutTab is set. The QAT is then fitted only in the pass at the stretched width. I prefer this to adding more width checks, because being inside tab measurement is the actual cause. A test should build a form with a Paste button added to the QAT, then check three things: the copy in the QAT is a separate item whose parent is the QAT element, it shows with a height above zero, and its right edge is no further right than the left edge of WindowCaption.